When a scatter hit triggers free spins and one of the reel free-spin slider effects is unassigned or destroyed, the scatter handler throws a null reference exception. The free spins should still start, and the effect should simply be skipped for that reel.

Right now, on a scatter hit, EventScattetCtrl loops over fxFreeSpinSlider and calls SetActive(false) on every entry so that only one effect shows. It then calls SetActive(true) on the entry at hit.reel. If any slot in that array is null, whether missing in the scene or deliberately cleared, the loop throws partway through. The rest of the handler never runs, including the EventCharCtrl scatter play, so free-spin entry probably breaks. The fix is to guard each SetActive call with a null check, both inside the loop and for the hit.reel entry. That way the remaining reels are still switched off and the lit reel is skipped if it is missing.

I'm keeping the array and the one-lit-reel rule. I'm only making each access tolerant of null, not rebuilding or compacting the array. The null check also catches Unity-destroyed objects. The test in ThreeScattersGiveTenFreeSpinsWithoutBet covers this: it nulls fxFreeSpinSlider[0] before spinning and still expects GameMode.FreeSpin.